The LiaoNing medical-insurance plug-in still uses the old VelsaToYbPlug class name, and its cost-detail upload check refers to a command enum that the shared cost-detail list view model no longer exposes, so the plug-in does not build. The plug-in should go by the HuaXin name across its partial files and compile against the current view-model API. Uploading cost details should keep working as before.

The class is a partial spread over many files, and every part has to agree on the name. In this file the outer class is VelsaToYbPlug, and the nested CostDetailContext holds a back-reference typed as VelsaToYbPlug. Both become HuaXinYbPlug, together with every other partial declaration, typeof reference and API helper reference (VelsaToYbApi becomes HuaXinYbApi). The upload handler tests args.Command against YiBaoCostDetailListFgmVMArgs.BusinessCommand.OnUploading. The HeiLongJiang plug-in now compares against YiBaoCostDetailListFgmVMCommand.UploadCostToHis, so that is the current enum, and I switch to it here too instead of keeping a second local alias.

The guard itself keeps its meaning: any other command, or an empty list, returns before any save or alert. A test should confirm that a non-upload command or an empty list does nothing, and that an upload with rows still proceeds. I still need to check that OnUploading and UploadCostToHis both mean the upload-to-HIS action, and that any XAML or configuration that names the plug-in type by its old name gets updated.